The organization edit page has a validation helper called IsMatch. It rejects an organization ID of "0", yet it shares its name with the pattern-matching check used right next to it, so readers misread what the validation does. A redundant cast on the show-root checkbox adds more noise. Clean both up without changing behavior.

In the validation routine for the organization ID, the required checks call IsMatch(txtOrgID, "組織ID") and then IsMatch(txtOrgID, pattern, message). The two-argument overload does no pattern matching. It tests whether sender.Text == "0". Because the names match, the call sites read as two regex checks, and the first one looks like it is missing its pattern. I'm renaming that overload to IsZero and updating its call. I prefer this to merging it into the regex overload with a pattern like "^0$", because that would change the error message and fold a separate rule into a generic one. I still need to look through the rest of the page for other callers of the two-argument form so none are left pointing at the old name.

While I'm here, cont.IsShowRoot is set from (bool)chkShowRoot.Checked. Checked is already a bool, so the cast goes. This matches the redundant-cast and unused-variable cleanup going on in other files. Nothing should behave differently. Only the exact text "0" is rejected by IsZero, and "00" or " 0" are not. A test should confirm that "0" still fails with the same message, that an ID containing a disallowed character like "<" still fails through the pattern check, and that a normal ID passes.